When no username or password is given, the log retrieval code fills in the Modbus default credentials with the literal "anonymous" in two separate places. These defaults should be defined once, as part of the Modbus directory type, so the two paths cannot drift apart and a later change happens in one spot.

Right now, in both places where a di_Modbus is built, mfo.username and mfo.password fall back to the literal "anonymous" when the caller passes an empty string. The same value appears four times. Whoever edits one branch can easily miss the other. The fallback is really a property of the Modbus transport, not of this retrieval code, so I want the defaults to live on di_Modbus as named constants and have both branches use them. This matches the cleanup going on nearby, where magic numbers like 10000 and the parameter-set offsets are being replaced with named values.

Behaviour must not change. The constants should still hold "anonymous", and the check stays an exact comparison with "". That means a null username still passes through as null rather than getting the default. This is worth a look, but it is out of scope here. di_Modbus needs the two public constants added. A test should confirm that empty credentials resolve to the defaults in both branches and that non-empty ones pass through unchanged.